The enum member names that the cobranza (collections) code relies on are vague. In CobranzaSaldoCalculo, "Suma/Resta" do not say whether a concept is a charge or a payment. In CesionDeudaPlan, "Comprador/Receptor" do not say which client of the sale or invoice is meant. We want names taken from the accounting and document vocabulary so that reading the balance and debt-assignment code is unambiguous. Behaviour must not change.

In this file, two switches classify each concept through CobranzaSaldoCalculo.Clasificar. One picks a sign of 1 or -1 and skips any concept that neither adds nor subtracts. The other accumulates a net amount. Both use Naturaleza.Suma and Naturaleza.Resta, which describe the arithmetic rather than the meaning, so a reader cannot tell which one is a charge. The revert call to CesionDeudaPlan.Planear passes Deudor.Receptor. Elsewhere Deudor.Comprador appears next to message text that says "the client who bought" or "the one who received the invoice", so that text carries the meaning the names lack. I am renaming the members to Cargo and Abono, and to ClienteDeLaVenta and ReceptorDeLaFactura. A comment-only fix would leave the names themselves unclear.

This is a pure rename, so mapping is the only risk. Suma becomes Cargo with sign 1 and neto increasing. Resta becomes Abono with sign -1 and neto decreasing. The default branches stay as they are. Every reference has to move together: the chooser dialog buttons, the bulk-repair dialog, and CesionFacturaReparador's default Propuesta and its Efecto logic. The enum declarations probably also change in files I still need to check. If the enums are persisted or serialized by name, that needs a look too. Existing tests should pass unchanged apart from the identifiers, and they should pin down that Cargo adds and Abono subtracts.